Each test in the suite has a leading comment that starts with a tag such as "J12:" or "J22:" before describing the behaviour it checks. These tags mean nothing to anyone reading the tests, and one of them is even used twice in the crowd tests. They should go, so each comment just states the behaviour in a plain sentence that starts with a capital letter.

Every test method across the virus, helper, crowd, menu, damage and level test classes has a comment of the form "Jn: description". In this file those are J12 to J16, above WalkingVirus, FlyingVirus, StationaryShooter, PathShooter and ShooterStage. The numbers probably came from some outside checklist, but nothing in the code links to them. The same tag also appears twice (both crowd tests are J22), so they don't even name tests uniquely. They cost attention and explain nothing the method name and sentence don't already say.

I'll drop each prefix and capitalise the first word of what's left, keeping the wording otherwise untouched, so "the walking virus wakes…" becomes "The walking virus wakes…". I'm not renumbering or replacing the tags with another scheme, since anything like that would need its own upkeep. The method names already identify the tests. This has to be done across all the test files at once, or a few leftover tags would look like they matter. Before finishing I should search for any remaining "// J" comments. No code, assertions or [Fact] attributes change, so there is nothing new to test. The suite should simply still compile and behave as before.